Generating the flat-bar/stiffener bending scheme fails for some parts. When the inner offset curve intersects the other geometry at only a single point, the trimming step breaks instead of producing a trimmed curve, so the scheme cannot be drawn. Separately, building the stiffener info table on the layout can fail when the stiffener's number has no value and no custom name is set. The scheme should be produced in both situations, with a sensible trimmed curve and a usable label.

In the trimming routine, once intersectionEvents is non-null and non-empty, the code always reads intersectionEvents[0] and intersectionEvents[1] to get two parameters on offsetInner1 and cut out the piece between them. It assumes two intersections. With exactly one event, indexing [1] is out of range and the whole command fails. A single intersection is a real case: the offset curve crosses the boundary once, and one of its ends is already free.

For that case I split offsetInner1 once, at the parameter closest to the single intersection point. I drop null pieces and keep the piece whose point at normalized length 0.5 is nearest to midPt. That matches the intent of the two-point path, which keeps the middle portion. Returning early keeps the existing two-or-more path unchanged. I should check that Split cannot return an empty array when the parameter lands at a curve end. If it can, First would throw, so that edge needs a look. A test should cover a one-intersection curve and confirm that the returned segment is the one on the midPt side.

In the layout method, the label passed to addFBInfoTableToLayout uses stiffener.Number.Value.ToString() when CustomName is blank. Number is probably nullable, and .Value throws when it is unset. Calling ToString on Number directly avoids that, giving an empty string for a null number, if Number is a nullable value type. I should confirm Number's type, and a test should cover a stiffener with no number and no custom name.